The Power BI price syncs stop building because their calls to the shared bulk upsert helper pass the key column under a named argument the helper no longer accepts. Product prices and price preferences have to build and upsert by "id" again.

ProductPricesSync builds one staging table for products and one for variants. For each table that has rows, it calls BulkUpsert into dim_product_prices and passes upsertKeyColumn: "id". The helper on BasePowerBiSync probably names that parameter keyColumn now. A named argument with no matching parameter is a compile error, so the call fails to build even though its meaning is unchanged. ProductPricePreferencesSync has the same call pattern and the same problem.

The smallest fix is to pass keyColumn: "id" at each call site. The other option is to rename the helper's parameter back, but that would undo a naming choice probably made for every sync, so I keep the helper as it is. I keep the argument named rather than positional so the key column stays obvious. The empty-table guards and the delete-before-upsert step in the preferences sync stay as they are. I still need to check that no other subclass passes the old name. A test should pin down that both syncs still key on "id", so a changed row updates in place and is not duplicated.